Reservations and pre-ordered dishes end up in inconsistent states. If sending the customer notice fails after a reservation is saved, the caller is told the reservation failed even though it is stored. That invites duplicate bookings. When a reservation comes with pre-ordered dishes, the dishes can stay saved while the rest of the operation is rolled back. The bill number can also be linked to the reservation before we know the dishes were saved. The outcome reported to the caller should match what is actually stored. A failed notice should not turn a stored reservation into an error.

Today the reservation-creation path inserts the row, disposes the connection and then calls CommonService.PushReserveOrderMessage. That call sits inside the method's outer try, so if the push throws, the outer catch runs and returns State false. By then the row is already committed. The second path that assembles a WctMessageSendModel from allResveOrderWct also calls the push directly inside its outer try, so it probably has the same problem: a stored change reported as a failure. The notice is a side effect and should not decide the result of the operation.

For both push calls I will put a local try/catch around only the push. On failure it logs through ClientLogger.Error and then falls through to the existing success result. I don't want to move the push earlier or put it inside the database work, because a notice can't be rolled back anyway. Reporting success for what is durably stored is the honest answer. The log keeps the failure visible so the notice can be followed up by hand.

The pre-order path is worse. Finish(master) opens its own connection and transaction and commits there. The outer helper transaction aborting afterwards does not undo it. SaveBillNOReserveID also runs before we check finish.State. So a failed save could still link the bill, and a failed link leaves Finish's data behind. Wct3BusinessService.SaveTmpOrder takes the helper and a ref message. Calling it in place of Finish puts the temp order inside the same transaction, so the abort on a failed finish actually undoes it. I will wrap its boolean and message in an APIResult so the existing logging and branching keep working unchanged.

SaveBillNOReserveID has to move into the success branch, just before helper.CompleteTransaction, keeping its abort-and-return on failure. That way the bill number is only linked once the temp order is known to be saved. It still needs to be linked before commit, because ReturnOrder finds dishes through wct_reserveorder.ch_billno. I still need to check that SaveBillNOReserveID runs on the same connection or transaction as helper. If it uses its own connection, the abort after a failed link still would not cover it. I also need to confirm that the failure branch of finish.State really aborts the helper transaction.

Tests should pin down several cases. A throwing push must still give State true with the reservation row present, on both push paths. A failing SaveTmpOrder must leave no temp order and no ch_billno on the reservation. A failing SaveBillNOReserveID must roll back the temp order. A successful run must leave both saved and the bill linked.